In the revert handler, the value loaded for the revert dialog sits in a local called `dialog`, although it is a stored command model and not a dialog. This is confusing next to the `aldenoDialog` service. It should get an accurate name, with the same behaviour.

Right now `LoadCommandAsync(ids, player.Id)` returns the saved command data, and I put it into a local named `dialog`. It is then cast to `DiscardCommandData` as `discardingDialog`. The rest of the method checks that result for null and compares its `InitiatorId` with `fromId`, logging a warning when the check fails. The name `dialog` suggests the dialog service or object itself, and `aldenoDialog` is already in scope, so it reads badly. The same cleanup is going through other actions too (`prompt`, `response`, `errorText`, `playerIdMarker`), so I am doing a pure rename to `commandModel` here.

I am keeping the explicit cast rather than switching to an `as` pattern or folding the two locals into one. The existing comment explains how a missing or mismatched dialog ends up null and is rejected by the check that follows. Changing the cast form could alter that path, and that is beyond a rename. No other code should need changes, since the local is only used within this method. Existing tests of the revert flow should pass as they do now.